In the level swap dialog, the two preview panes are refreshed in separate places: each picker redraws only its own pane, the initial draw happens as a side effect of setting the default selections, and the Swap button repeats the same redraw steps. I want both previews to always match the two currently selected levels, both when the dialog opens and after any selection change or swap, with one consistent refresh behaviour.

Right now each combo box gets its own anonymous SelectedIndexChanged handler, attached before the defaults are set. Setting First.SelectedIndex to 0 and Second.SelectedIndex to 1 fires those handlers, so the initial previews are drawn only as a side effect, one pane at a time, while the other side is probably still unset. The Swap click handler then has its own copy of the four StoreLevel/Render calls. Three places do nearly the same thing, and the initial state depends on event ordering. That is fragile and easy to let drift.

I'll define a single EventHandler, Preview, that stores and renders both FirstView and SecondView from the current indices. I set both defaults first, call Preview(null, null) once explicitly, and only then subscribe it to both pickers. The Swap handler calls it too, after Level.SwapLevels and before ShowLevel. Redrawing both panes when only one picker changes costs a little extra rendering, but keeps the two previews consistent. A test should check that opening the dialog shows levels 0 and 1, that changing either picker updates the previews, and that after a swap both panes show the swapped contents.